On the page with the cascading area drop-downs, changing a higher level only clears the level directly below it. Lower levels keep the entries picked for the old choice. Picking another area, for example, leaves the province and city-area lists from the old sub-area in place. That lets someone submit a combination that does not hang together. Every level below the changed one should be emptied.

Also, when saving fails, the page currently says nothing. The user should be told that the save failed and to try again later.

Right now ddl_Area_SelectedIndexChanged clears only ddl_SubArea and rebinds it. ddl_SubArea_SelectedIndexChanged clears only ddl_Province, and ddl_Province_SelectedIndexChanged clears only ddl_CityArea. Everything further down keeps the items and selection from the previous parent. I'll have each handler clear every list below it: Area clears SubArea, Province, CityArea and City; SubArea clears Province, CityArea and City; Province clears CityArea and City. Then each handler rebinds only its immediate child, as it does now. The deeper lists stay empty until their own parent is chosen, so there is no reason to bind them early. How ddl_City gets filled, and whether a CityArea handler exists for it, I still need to check. The test should pin down the stale case. It picks area, sub-area and province, switches to another area, and then expects ddl_Province and ddl_CityArea to have no options at all.

Separately, the save method ends in a catch(Exception) block that is empty. Any failure there is swallowed and the user gets no feedback. I'll register a startup script in that block that alerts "保存失败,请稍后再试!". That matches how the page already reports results through Page.RegisterStartupScript, and it doesn't expose exception details to the user.